When the MacroSpecial3 time event is active, triggering Macro's spin costs 15 gems. Today the gems are taken even if Macro is missing, dead or dying, and the spin then does nothing. Players lose gems for nothing. Gems should only be charged, and counted toward challenges, when Macro can actually spin.

Right now the handler checks for the MacroSpecial3 time event and calls GameDefines.GlobalDefines.Gems.SubtractFromCurrency(15) first. If that succeeds, it tells ChallengeManager._pInstance.OnGemsSpent(15). Only after that does it call CancelAllExistingPlacements, fetch BattleGameplayController._pInstance._pMacroRef, and return early if the macro is null, not _pIsAlive, or _pIsDying. Any of those early returns happens after the gems are already spent, and the gem-spending challenge has already been credited. The existing comment even says so.

The fix is to move both the charge and the OnGemsSpent notification below the three Macro checks. A refund in each early-return branch would also work, but it is more fragile and would still touch the challenge counter. With the move, a failed subtraction still returns before the challenge is credited. CancelAllExistingPlacements now runs before the charge, so a spin that fails for lack of gems still clears placements. That probably already happened in the other early-return paths. A test should pin down that when Macro is dead or dying during the event, the gem balance stays the same and OnGemsSpent is not credited.